In the road preview, once it reaches its placement stage the code raycasts from the pointer position every frame, even when nobody is touching the screen, so placement can react to a stale position. Calling BuildIcon more than once also leaves duplicate confirm/cancel icons in the scene. Preview placement should follow only real touches, and exactly one pair of icons should exist.

In the update path, once the state variable `i` reaches 2, the branch builds a ray from `Input.mousePosition` and calls `Physics.RaycastAll` every frame without checking for input. On a touch device, `mousePosition` probably keeps the last touch point after the finger lifts, so the preview keeps reacting with no finger on the screen. The smallest fix is to also require `Input.touchCount > 0` in that condition. I am keeping the `mousePosition` read and not switching to `Input.GetTouch(0).position`, because that would be a bigger behaviour change. One trade-off is that in the editor with a mouse, `touchCount` is likely zero, so this branch may stop firing there. That should be checked.

`BuildIcon` instantiates `IconConfirmDe` and `IconCancel` each time it runs and overwrites the references. Any earlier instances are orphaned and stay visible. Destroying the existing ones first, if they exist, is simpler than tracking whether the icons are already built. A test should confirm that calling `BuildIcon` twice leaves one pair of icons, and that no raycast happens in the `i == 2` branch when there are no touches.